When a screen is shown on the normal canvas, every open screen gets pushed onto the UI stack, including Money, Tutorial and top-canvas screens that stay visible. A later Hide can then pop and reopen a screen that was never hidden. Only screens actually hidden by a Show should come back.

In the Show branch of UIManager, the loop over open screens pushes every p.Value onto _uiStack before checking the condition. Only afterwards does it skip hiding UIType.Money, UIType.Tutorial and anything whose GetCanvas() is CanvasType.CanvasTop. So screens that were never hidden still land on the stack. The Hide branch, when the canvas is CanvasNormal and the stack is non-empty, pops one entry and calls Open() on it, and it does not check what it pops. Any Hide can therefore "restore" a Money or top-canvas screen that never went away.

The smallest fix is to move the push inside the same condition that decides whether to hide, so push and Hide always go together. Checking the popped screen in the Hide branch instead would leave the stack holding junk entries. The Hide branch comment should also change to say that only screens hidden by a Show are pushed.

Not handled: one Show can still push several screens while each Hide pops only one, and the Hide branch still doesn't check which screen is being closed.

A test should show a normal screen while Money and a top-canvas screen are open, then hide it. It should check that only the normal screens that were hidden are on the stack, and that each Hide reopens one of them, never Money or a top-canvas screen.